MeasureNativeController no longer compiles. It still reads the tracker through MainManager.Instance.PanxTracker, but MainManager now exposes the face tracker as DalravexTracker. It also imports GoFramework.Resource and Panocular.Unity, which it does not need. Native pupil-distance measurement in Update and get_PD, and the GetBankStrip helper, should keep working against the tracker MainManager actually provides. This matters because a single compile error in this script blocks the whole project from building.

Right now Update checks IsUseMeasureNative, a non-null tracker, and TrackerStatus == 1. It then uses a fixed bankStrip of 100 and calls get_PD. get_PD asks the tracker's GetFeaturePoints3D for index pairs 3,5 and 3,6, gets back six floats, and builds two Vector3 points from them. All of this goes through MainManager.Instance.PanxTracker. MainManager now holds that Tracker under the property name DalravexTracker, so every access here has to point at that name. The plan is a rename only: the guard, the hard-coded 100 and the index array stay exactly as they are. The `tracker` parameter is already passed into get_PD and GetBankStrip, so I could use it in place of the singleton. I am not doing that, because it would be a behaviour change on top of a build fix. I also drop the GoFramework.Resource and Panocular.Unity using directives, since nothing in this file seems to use them.

One edge case is worth noting. MainManager's Awake fills DalravexTracker from a GameObject.Find lookup on a ConstManager name, and it throws if that object is missing. It also disables the tracker on the exhibition screen. I still need to check that ConstManager.PanxTracker exists and names the right scene object. I also need to search the project for any other place that still reads PanxTracker off MainManager. A test should confirm the project compiles. It should also check that, with TrackerStatus 1 and the flag on, get_PD runs against the same tracker instance MainManager exposes.